In the tutorial (prologue) level, enemies that use the tutorial health component do not respond properly to the player's weapons or to the enemy animation logic. Those systems look for the regular enemy health component, and the tutorial variant is a separate, unrelated component, so they never find it. The tutorial enemies should be treated as ordinary enemies by weapons and animation. They should keep their simpler tutorial rules: fire only, no difficulty scaling, no currency or stats, and always healing the player on death.

Right now EnemyHealthPrologue derives straight from MonoBehaviour. It declares its own totalHealth, currentHealth, healthGiven, FireParticles, RootNode and onFire fields, and marks Start, Update, DamageEnemy, SetFire, TypeOfDeath, bodyShot and Die as virtual. Anything that finds enemy health by looking up the EnemyHealth type, probably weapon hit code and the enemy animation, can never match this component. On tutorial enemies those lookups return nothing, so damage, fire and death-animation handling never reach the tutorial rules.

The fix I'm choosing is to make EnemyHealthPrologue a subclass of EnemyHealth. I'll drop the duplicated fields so the inherited ones are used, and turn each of those methods into an override. Lookups by EnemyHealth will then resolve to this component, and virtual dispatch will run the tutorial rules. The other route would be to teach every caller about both types, but that spreads special cases through the weapon and animation code. The class's own virtual methods already line up with EnemyHealth's surface, which points toward inheritance. This does depend on EnemyHealth declaring those same members as virtual with matching signatures and on its fields having matching names and types. I need to confirm that before compiling. I also need to check for field name clashes with the private fields I keep, such as DeathBy and FireParticles1.

Edge cases: serialized values on existing prefabs for totalHealth, healthGiven, FireParticles and RootNode should still bind, because the field names stay the same. I still need to check this in the tutorial scene. If EnemyHealth.Start or Update does scaling or stats work, the overrides must not call base, and they don't. A test should confirm three things: a weapon hit on a tutorial enemy lowers currentHealth, SetFire swaps the fire instance cleanly, and death still heals the player without touching currency.